Calling a model's static Create method (for example ASPDNSF_Manufacturer.Create) wipes every checkpoint on the PersistenceManager, including ones the caller opened before the call. Callers that wrap several creations in their own checkpoint lose the ability to roll back. The caller's checkpoints should survive these calls.

Right now Create always calls manager.ClearCheckpoints() in its finally block. That runs on success and on failure, so no checkpoint is left on the manager when the method returns. That is fine when the method is the only user of checkpoints. It breaks a caller that opened a checkpoint to group several operations, because that checkpoint is silently discarded even when creation succeeds. I'll record manager.IsCheckpointing on entry and clear only if it was false. That keeps the old cleanup for standalone calls and leaves a caller's checkpoints alone. Removing the clear entirely is the other option the code suggests, but it would leak checkpoints opened during creation when nobody was checkpointing before.

One edge case: the catch path still calls RollbackCheckpoint when IsCheckpointing is true. With a caller checkpoint open, that probably rolls back the caller's checkpoint, and that behaviour deserves a look. The same pattern is repeated in the sibling Create methods (Product, APPayment, Api2Cart types and others), so they all need the same guard. Tests should cover three cases: a caller's open checkpoint is still present after a successful Create, checkpoints are cleared when none existed beforehand, and the failure path returns null.